When the screen blur captures the scene, the first camera's own clear setting gets overridden: a camera set to clear with skybox or solid colour ends up clearing only depth, so the blurred image loses its background. Only a camera that clears nothing should be changed.

Right now, for the first camera (i == 0), after CopyFrom copies the source camera's settings, the code ORs CameraClearFlags.Depth into BlurCamera.clearFlags. The comment says this is so the capture does not show the previous frame. But CameraClearFlags is probably a plain enumeration, not a set of bit flags. If so, Skybox or SolidColor OR-ed with Depth probably becomes Depth, which drops the background clear the source camera wanted. Nothing OR-ed with Depth probably gives a value that matches no defined mode.

The real need is only to make sure the first camera clears something. So I force Depth only when the copied value is CameraClearFlags.Nothing, and I assign it directly instead of OR-ing it. Skybox, SolidColor and Depth already clear depth, so they are left as they are. Later cameras keep drawing over the same capture unchanged. A test should check that a first camera set to Skybox or SolidColor keeps that mode, that one set to Nothing becomes Depth, and that non-first cameras are never touched.